The browser zoom method builds its argument array with redundant explicit object casts and stores the result of the late-bound ExecWB call in a local that is never read. This is compiler-warning noise. The method should read cleanly without changing how zoom is applied.

The zoom routine packs the command arguments for a late-bound ExecWB call on the browser's ActiveX instance. The integer literals are wrapped in explicit (Object) casts, which do nothing because an object array initializer boxes them anyway. The call's return value goes into a local, ret, that nothing reads. Any exception is swallowed by the empty catch. This is the same cleanup I'm doing elsewhere: redundant casts around as-expressions, a repeated cast where a typed local already exists, and a pointless temporary string copy.

I'll drop the casts and make the InvokeMember call a plain statement with its result discarded. The boxed values and the call stay identical, so behaviour doesn't change. That includes the silent swallowing of failures, which is out of scope for this tidy-up. There's nothing new to test beyond checking that zoom still changes as before.